Scenario actions hold a positioning config but cannot ask it where to put something. Each caller has to work that out from the mode, the reference object, the offset and the jitter. The config should resolve the position itself and also keep a position and rotation it was given.

Today PositioningConfig only holds serialized settings: mode, offset, jitter, the relative-to-heading flag, the target object and the sector point. Its constructor assigns each of those fields. I want the position-resolving logic, plus a stored position and rotation, in a separate file so the serialized definition stays small. That means making the struct partial. The catch is that the new fields live in the other part, and the existing constructor does not assign them. A struct constructor must assign every field, so this probably fails to compile.

I could assign position and rotation inside this constructor, but that ties it to fields declared elsewhere. Chaining to this() zero-initialises everything first, so the new fields start at their defaults and the constructor body stays as it is. A default Quaternion is all zeros, not a usable rotation, and Unity's Quaternion == compares by dot product, so the rotation getter's check against default never matches and it returns the zero quaternion rather than identity. A test should check that a constructed config keeps its given values, has a zero position and reports an all-zero rotation.